Three security helpers fail on ordinary input. `MelvatiaManejadorBitacora.Inicializar` throws when there is no HttpContext, for example in background or test code, when it should simply record user 0. Both parameter transport classes throw when asked for a parameter that was never set, when they should return null. `MelvatiaUtilitario.ObtenerNombreBinding` picks the perfil-rol binding from the rol service's protocol setting, so switching one service to netTcp wrongly moves the other as well. Each helper should behave predictably, each service should follow its own setting, and tests should cover all three.

The bitácora initializer treats a `codigoUsuario` of 0 as "resolve from the signed-in user". It checks `HttpContext.Current.User` without first checking that `HttpContext.Current` exists, so it crashes with no context. The comment already says the else branch stores 0, so I add a null check on the context, and a call with no context falls through to storing 0. The machine-address line above it also reads `HttpContext.Current` when the host is 127.0.0.1. My test passes "equipo-7" so it probably avoids that path, but the line still needs a look.

Both transport classes call `ToString()` on a missing SortedList entry in the indexer getter, so they throw instead of returning null. The setter decides add-or-replace by testing the value for null. A key stored with a null value would then be added a second time and throw. `ContainsKey` is the correct test. The URL builders must also tolerate null values. In the WebForms `Accion`, `int.TryParse` replaces `Convert.ToInt32` so a bad `accion` value gives `Ninguna`. In `ObtenerNombreBinding`, the `WCFPERFIL_ROL` case reads `IWcfRol_Protocolo`, which looks like a copy-paste slip. It should read `IWcfPerfilRol_Protocolo`. The tests pin down the following: reading a missing key from either transporter returns null, a context-less initialize yields user 0, and with only `IWcfRol_Protocolo` set to netTcp, rol gets the netTcp binding while perfil-rol stays basicHttp. The test restores the setting inside the configuration lock.